The social gifting test opens the developer's leftover gift by calling the gift item's single-open handler directly. That skips the real button, so a broken button hookup would still pass. The test should open the gift the way a player does, by tapping its button.

After open-all, the test expects the developer's gift from "mole" to be left in Gifting.ReceiveItems, with its own button to open it. Right now it taps that item's path with the target GiftMenuItem.OpenSingleGift. That calls the handler directly, so the assertion that LifeTimeGiftsOpened reaches 3 only shows the method works. It does not show that the item's Button is wired to it. Targeting Button.OnPointerClick on the same transform sends the tap through the UI button, like a real touch. If the onClick binding is missing or points at the wrong method, the count stays at 2 and the test fails.

The "tap" command probably resolves a component by type name on the given path. That means the item's root transform needs a Button component itself, not only on a child, and I still need to check that in the prefab. The following assertions stay as they are: the opened count is 3, and Player.Gems equals 5 per addToGems reward. Together they pin down that a button click opens exactly the one gift and grants its rewards.